When Encrypt or Decrypt writes to an output file that already exists and is larger than the new result, the old trailing bytes stay at the end of the file. The output should contain exactly the newly written data, whatever was there before.

Both Encrypt and Decrypt open the output with FileMode.OpenOrCreate. When the file already exists, that mode opens it at position zero and never truncates it. So if a previous run left a longer file, the new ciphertext or plaintext overwrites only the start, and stale bytes remain after it. For a decrypted file that means garbage is appended. For an encrypted file the leftover bytes would probably make a later decrypt fail on padding or produce corrupted output.

The fix is FileMode.Create in both methods. It creates the file if it is missing and truncates it to zero length if it exists. That is cleaner than deleting the file first or calling SetLength(0) after opening. The input stream stays FileMode.Open. A test should write an oversized dummy file to the output path, run Encrypt then Decrypt over existing files, and assert that the final bytes equal the original input exactly, including the length.